When the attendance report's background work fails, the user gets no message saying why. When no attendance was taken in the chosen date range, the receipt report object stays alive. The progress dialog also lingers after it closes. Errors should be reported to the user, and these resources should be freed.

At present `worker_RunWorkerCompleted` closes `process` and then looks only at `attendancetaken`. If the DoWork handler threw, `e.Error` carries the exception, but nothing reads it. The user sees either a misleading "No Attendance Taken on the Date Range Entered" warning or no message at all. In both failure paths `obj.studReceipt` is never disposed, which probably leaks the report document. The `process` form is shown modally with `ShowDialog` and never disposed. A form shown that way is not disposed when it closes, so it needs an explicit `Dispose` once `ShowDialog` returns.

I check `e.Error` first and show its message through `getSettings.Message_Warning`, disposing `studReceipt` there too. The existing no-attendance branch becomes an else-if that also disposes the receipt. That keeps the two failure messages apart. I still need to confirm that `obj.studReceipt` is never null when the worker fails early. A test should force DoWork to throw and check that the exception's text is what gets displayed.